Several failure handlers, this PresentManager one among them, spot session failures by checking the raw error codes 100 and 102. The codes mean nothing on sight and must be kept in step by hand across many managers. The checks should use named NetworkCtrl error identifiers and keep their current behavior.

In PresentManager's failure callback I hide the connect panel and log the state. If err_code is 100 or 102, I send onSessionFailed to GameCtrl. Otherwise, for any code other than NetworkCtrl.ERROR_ID_NONE, I fall through to the retry logic keyed on m_ConnectFailedCount. That retry branch already uses a named constant, so the bare 100 and 102 are the odd ones out. The comments elsewhere describe 100 as "network.php not hit or sessionID fetch failed" and 102 as "session refresh failed". That suggests the names ERROR_ID_SESSION_UNAUTHORIZED and ERROR_ID_SESSION_EXPIRED in NetworkCtrl, next to ERROR_ID_NONE.

I could leave a comment beside each literal, but a shared constant keeps every manager tied to one definition. The same pattern sits in OptionManager, RegistManager (where 200 becomes ERROR_ID_USER_EXIST), CommandManager, BackendManager, and others, so I change them together. The constants must hold exactly 100 and 102. If they do, the branching and the onSessionFailed dispatch stay as they are. A test should pin down that codes 100 and 102 still route to onSessionFailed and other nonzero codes still reach the retry path.